When a run ends in a crash, the game-over screen shows the distance, the wind and fire pickup counts and the earned experience. None of that is carried over to the player's account: the best score and the total experience are not updated, or not reliably. A crash should end the run and keep its result. Experience should add up across runs, the best score should only ever rise, and returning to the car barn should leave no leftover 3D objects.

The existing run tests drive a racer through the track and check obstacle behaviour, but nothing follows the run through to its end. I want to check the whole chain. Hitting an ObstCar should set MainController.gameState to GameState.END and open GameOverScene. The labels there should show the result. The local UserModel and the server-side User should both receive it. I suspect the persistence step is the weak part, so the fix probably touches the game-over and save code in other files. This test pins the behaviour down from the outside.

The score rule the test encodes is three pickups at 20 each plus the distance. That should appear as the Exp label, as UserModel.exp, as user.BestScore and as user.Exp. Placing EnergyWind and EnergyFire before the car gives known pickup counts of "2" and "1". I read the distance back from the Distance label rather than predicting it, because it depends on timing. The save may happen asynchronously, so the first server check polls with WaitFor and prints the output on failure.

The edge case that matters is a second, shorter run. To get there, I click BtnContinue back to ReadyScene and crash right away. Exp must then equal the sum of both runs, while BestScore must stay at the first score. Finally, BtnBack should reach CarBarnScene, and "UI Root 3D" should have no children left. That catches run objects that outlive the scene change.